In the Lobby scene the shop NPC is missing: the CraftWorker isn't built with the other NPCs, so the shop can't be reached or exercised. The hero also has no ground to stand on there, unlike in the stage scenes, where a flat C_Ground floor exists. The shop NPC should exist a short walk from where the hero starts, and the lobby should have a floor on that layer. The scene dump also prints nothing for sliders and scroll bars, so bar values can't be checked. It should print each bar's value.

The Lobby registration builds its roots by name: Lobby, SceneMain, Unitparty, then an NPC_Dummy root with child objects for Roadwin, Ortar, Toby, Nike, Warehousekeeper, Raisonetranger and Hougenwuei. CraftWorker is not in that list, so the shop NPC never exists in the lobby. The stage setup ends by making a GameObject named "Ground" on the C_Ground layer with a BoxCollider, 1000 by 1 by 1000 and centred half a unit down so its top sits at zero, parented to the stage root. Nothing like it is made for the lobby, so a hero there probably has nothing to stand on.

I'll add "CraftWorker" to the NPC_Dummy children and set its localPosition to (0, 0, 8). That puts it on the ground, a short walk from the other NPCs, which stay where the hero starts. Placing it away from them probably matters for any check that the hero has to walk to the shop. Rather than copy the collider code, I'll move it into a helper, Ground(Transform parent), that the stage setup calls with its root. The lobby calls it with null, which leaves the ground at the scene root. That works because the lobby has no single root that owns everything. The size, centre and layer stay the same in both places.

The text dumper, Text, quotes a UIInput's value, or else a UILabel's text, and otherwise prints nothing. Sliders and scroll bars fall into that last case, so bar state is invisible in the dump. I'll add a third branch for UIProgressBar that prints its value unquoted, after the input and label cases. I'm assuming UISlider and UIScrollBar derive from UIProgressBar in NGUI, so one branch should cover both; I should confirm that. It goes through GetComponents(...).FirstOrDefault() like the other branches, so it doesn't pick up a placeholder component.

Related work: PecoButton now wires its PecoInputCheckTimer's eventTimeOver to OnTimerEnd, so the timer component has to be present on that button wherever it's built. Tests should cover three things. First, the Lobby scene has a CraftWorker under NPC_Dummy at local (0, 0, 8). Second, there is a Ground collider on the C_Ground layer whose top is at y = 0 in both the lobby and the stages. Third, the dump prints a slider's value, while inputs and labels still print quoted text.